The settings screen's rate-icon animation method is named AnimateRAteIcon, with a stray capital A. It reads like a typo and makes the method harder to find. It should be named correctly, with its behaviour unchanged, as part of a wider tidy-up of misspelled identifiers.

In SettingScreen, the setup code calls AnimateRAteIcon right after SetAllButtons and before StartAnimatingArrow. That method finds the RateIconThumb child under SettingScreenBoard/BtnRateUs and starts an iTween rotation on it. The rotation runs to z -5 over 2 seconds with linear easing and ping-pong looping. Nothing is wrong with what it does. The only problem is the capitalisation, which makes the name awkward to search for and easy to mistype. Other files are getting the same kind of cleanup, such as BallonAnimation, the gras/tres locals and thisTransfrom.

I rename the method to AnimateRateIcon and update its one call site in the same class. The method is private by default and has no parameters. It is called directly, probably not by name through SendMessage or Invoke, but a quick search for the old name is still worth doing. A test only needs to confirm that the screen still builds and that the rate icon still rocks back and forth as before.